Every access to a game-wide manager has to go through the generic wrapper, as in MBSingleton<GameManager>.Instance or MBSingleton<GameTime>.Instance. This is verbose and noisy in every skill, enemy motion and stage script. Managers should be reachable directly by their own type name, for example GameManager.Instance.

In SkillShield, startSkill and use reach the player and the battle clock through MBSingleton<GameManager>.Instance and MBSingleton<GameTime>.Instance. The same pattern appears in SkillImpulse, SkillFire, the EnemyMotion classes, DropItem, ItemPowerUp, Stage, LoadingCanvas and DebugStageButton. I want each manager to expose its own static Instance, so callers write GameManager.Instance, GameTime.Instance and GameSound.Instance. I would rather not add a local alias or helper in each file. That would still leave the wrapper visible everywhere and multiply one-off shortcuts.

The managers themselves probably need to gain or inherit a static Instance, and that has to be checked in their class definitions. Every remaining MBSingleton<…>.Instance call site in the project needs converting too, not only the ones in this file. Behaviour must not change. The shield flag, the dash velocity reset and the countdown on battle.delta all stay as they are. A test should confirm that GameManager.Instance resolves to the same object the old accessor returned, and that the shield still turns off when waitTime reaches zero.